In the employee creation form, if the salary grid has a row with an amount but no pay head above a chain of percentage pay heads (for example, one head as a percentage of another that is itself a percentage of basic), the salary total goes wrong or an error message appears. Incomplete rows should be ignored so the chain still counts in the total.

While working out how much a percentage head adds, the nested loop over `dgvMaster.Rows` looks for the row whose `payheadId` matches `payhead[j]`. It calls `row2.Cells["payheadId"].Value.ToString()` on every row it reaches. A row with an amount but no pay head has a null `payheadId`, and that row can sit above the row being searched for. When the loop reaches it, it probably throws, the user sees a message, and the chain's contribution to `decNonBaseTTl` is lost. The new row at the end of the grid is a similar risk.

I want this inner loop to skip rows the same way the rest of the calculation probably does. It only considers rows whose `check` cell is non-null and not "x", and that are not `IsNewRow`. A plain null test on `payheadId` would also stop the throw, but it would let rows that are otherwise marked as not counting join the chain. I still need to confirm where `check` is set, to be sure a row with no pay head really ends up null or "x". The test should fill four rows: a first row with only an amount of 500, basic at 1000, HRA at 10% of basic, and an extra head at 10% of HRA. It should assert that no message appears and that `lblSalary` starts with "1110".